Quickly picking a second track for Monitor C while the first one is still loading can crash the older load with an ObjectDisposedException. Superseding a preview load should just drop the older request, with no error and without overwriting the newer track.

Each call into the Monitor C preview loader disposes the previous `_monitorCLoadCts`, creates a new linked source, and stores it in the field. The local `loadCts` is then used after the `await _audio.LoadPreviewAsync(...)` for `loadCts.Token.ThrowIfCancellationRequested()`. If a newer call runs during that await, it disposes this `loadCts`. Reading `Token` from a disposed CancellationTokenSource throws ObjectDisposedException. That exception is not the OperationCanceledException the method expects to handle. So instead of a clean cancellation, the superseded load fails with the wrong exception.

I'll read the token once, right after creating the source, and use that local everywhere. A CancellationToken stays valid after its source is disposed, and since the previous load's source is cancelled before it is disposed, the copied token still reports the cancellation. I'm keeping the `ReferenceEquals(_monitorCLoadCts, loadCts)` check as the backstop for a superseded load. A test should start one preview load, start a second before the first completes, and assert that the first ends as cancelled or returns false, never with ObjectDisposedException.